Pasting notes into the grid from a selected cell near the bottom loses data. When the notes would end exactly on the grid's blank new-entry row, no real row is added, so the last note is dropped or left uncommitted. Every pasted note should land in a real row.

In the notes-to-grid path, rows are added only when `rows + noteValues.Count > dataNotesGrid1.Rows.Count`. `Rows.Count` probably includes the grid's new-entry placeholder row. So when the notes fill up to that placeholder and no further, the sum equals the count and `ModAddindex` is never called. The last note then goes into the placeholder rather than a committed row. The fix is to change the check to `>=`, so that reaching the new-entry row also triggers adding rows. The alternative of subtracting one from `Rows.Count` would tie the check to the placeholder always being there. The comment on the check should say the new-entry row is the limit, not the grid's end.

The existing test selects a cell at the top, so it never hits this boundary. I will move the selection to the last filled row (row 5) and paste `a4,b4+c5`. The test should then pin the whole first column: the rows above stay unchanged, `a4` overwrites the selected cell, and `b4` appears in a new row after it. The `+` part, `c5`, must still land in its own new column (column 3).